Double-clicking a hotel in the hotel list sometimes fills the form with a different hotel's name, map link and phone, usually the first hotel in the same area. The form should show the clicked hotel, so that edits and renames, which then carry into bookings, apply to the right one.

In GridData_DoubleClick, every field is read from GridView1 at FocusedRowHandle. cmbLokasi.Text is set from column 1 right after txtID, and only then are the name, link and phone read from columns 2 to 4. Changing the area combo probably fires a handler that refills the grid for that area. That refill moves the focus, likely to the area's first row, so the later reads come from whichever hotel now has focus. txtID is read before the combo is set, so it is still right, and that hides the bug.

The smallest fix is to set cmbLokasi last, after the other text boxes are filled. I could instead copy the row handle or all the values into locals, or stop the combo handler during the load. Moving one line does the same job, and the refill can still happen afterwards. The original name is captured after these reads as the key for renames, so it now gets the clicked hotel's name too.

A test should add a second hotel that sorts first in the same area. It should then focus the target row, double-click, and check that name, link and phone match the target before the rename goes ahead.